The main menu backdrop feels static. Its layers should shift in parallax with the pointer, its clouds should drift on their own, and the title needs a decorative ornament so the first screen feels alive and finished. Tests should cover all three.

The menu backdrop lives under "Backdrop_Menu" with a "Stage" child that holds layers such as "menu_ground" and a "Clouds" group. The title sits in "TitleBlock". I want the layers to respond to the pointer and the clouds to move by themselves. Each part should be checkable through plain transforms, so the test needs no renderer internals. The clouds drift left on their own, and a parallax layer moves away from the pointer. A pointer at x 1900, near the right edge, should therefore push the ground left, and after a two-second wait the first cloud should also sit further left than where it began.

The awkward case is telling drift and parallax apart. If the clouds also took the pointer offset, the test could pass for the wrong reason. For now I only check direction, not amounts, so changes to speed tuning don't break it. The existing reduced-motion test probably needs a look, since drift and parallax should likely stay still when motion is reduced. Last, the test asserts that "TitleOrnament" exists under "TitleBlock".